The truck store scripts are full of redundant `as` casts. They convert values to the types they already have, such as a Transform from `Find` or a `MasterVehicle` from `itemData` or a dictionary lookup. This clutters the code and probably triggers compiler warnings. These casts should go, with behavior unchanged.

In `TruckStoreItemController`, `item.transform.Find("IconBox")` is cast `as Transform`. `Find` already returns a Transform, so the cast does nothing. `SelectButtonTap` also casts `itemData as VehicleModel.MasterVehicle` before dispatching `TruckStoreItemSelectedEvent`. I probably declared `itemData` with that exact type, and I'll check that before dropping the cast. If it were a base type, removing the `as` would not compile. That compile error would actually be a better outcome than the silent null an `as` gives on a mismatch.

The same pattern shows up in the lock item controller, in the list controller's `data[key]`, and in the store controller's callback dictionary. I'll clean them all together so the store stays consistent. I'm leaving the `GetComponent("SpriteText") as SpriteText` lines alone. The string overload returns Component, so that cast is needed. There's nothing behavioral to test. It should compile without warnings, and tapping a truck should still dispatch the same vehicle.